Converting a Gregorian date to a Minguo (ROC) date string goes wrong in leap years. For example, 29 February 2024 comes out as the 28th, and the month-end format loses the leap day. Error-log timestamps use a 12-hour clock with no AM/PM marker, so afternoon entries read as morning. Both need fixing and pinning down with tests.

`ConvertDateE2C` currently shifts the whole `DateTime` back with `AddYears(-1911)` and formats the result. In 2024 that lands on year 113, which is not a Gregorian leap year, so 29 February is clamped to the 28th. The month-end format `yyyMM31` probably computes the last day against that shifted year as well. My plan is to leave the date alone and substitute the zero-padded ROC year, `(Year - 1911).ToString("000")`, for the `yyy` token in the format string before calling `ToString`. The tests check that 2024-02-29 gives 1130229, that 2024-02-05 with `yyyMM31` gives 1130229, and that 1999-12-31 gives 0881231, so the padding to three digits holds. The existing 2026 cases, including 1150228, must still pass.

The log writer formats `發生時間` with `hh`, the 12-hour clock. Any entry written after noon is ambiguous. Switching both the string branch and the exception branch to `HH` fixes it. The test parses the 19 characters after the label as `yyyy/MM/dd HH:mm:ss` and requires the result to be within 5 minutes of now. Under `hh` that check would fail by 12 hours in the afternoon.